The rule tests and the pickup test in the match tests each set up the same thing their own way: an offline match with a chosen hero and every bot removed, so that only the player acts. The rule tests carry a private helper for this, while the pickup test starts a match through its own path and strips the bots inline. The wanted outcome is one shared, documented way for any test class to get a bot-free offline match with a given hero. Then this setup stays the same everywhere and any fix to it is made in one place.

Today RuleTests has a private static `Offline(int hero = 0)`. It calls `Play.Fresh()`, stores the hero in `PlayerPrefs` under "hero", and clicks the offline button on `menuManager` with a one-second wait. It then destroys the game object of every `ai` component found through `Engine.Objects()`, waits 0.1, and returns `Play.Player()`. MatchTests does something close to this in `PickupsGiveExperienceOrHealthAndGoForEverybody`: it calls its own `Start(true)` and copies the same bot-destroying `foreach` inline. The two copies can drift apart. For example, the pickup test never sets a hero and has no settling wait after the bots go.

Since the setup depends only on engine and menu plumbing, it belongs in the `Play` helper class next to `Fresh`, `Do` and `Player`. There it can call those members without a prefix. I'll name it `OfflineAlone`, because that says the match is offline and that the player is alone in it. I'll give it a summary comment in the same style as its neighbours, and keep `hero` optional with a default of 0 so that callers read the same as before.

I could instead have made the RuleTests helper internal, or had MatchTests call into RuleTests. Both would tie one test class to another. Another option was to build the helper on MatchTests' `Start(true)`. But I don't know exactly what `Start` does beyond opening the match, so I'll keep the RuleTests sequence, which is fully visible to me, as the canonical one. The catch is that the pickup test now goes through `Fresh()` and the explicit offline click instead of `Start(true)`. It should still be checked that this opens the same kind of match and that pickups still appear within its 30-second loop.

In RuleTests, every call to `Offline()` becomes `Play.OfflineAlone()`, and the calls that pass a hero keep passing it. `ArmorPushArmorFireArmorAndDoubleHealing` calls it twice, with 1 and then 2, and the second call has to fully reset through `Fresh()` as it does now. The hero is written to `PlayerPrefs` before the click, so the order has to stay that way for the right hero to spawn. The short wait after destroying bots matters because `Object.Destroy` is deferred. Without it, `Player()` or the first assertions might still see bots. The using directives in each file still need a look, in case one of them becomes unused.

No new test is needed. The existing RuleTests assertions, such as the 83 and 74 health values for hero 1 and 94 for hero 2, should still pass unchanged. The pickup test should still find both an experience pickup and a health pickup, which shows that the shared setup behaves as the old copies did.